The audit spreadsheet of payments made has no test showing it honours a date range narrower than the month whose table was filled. We want a check that the 11–31 March sheet lists and totals only the receipt dated the 12th. Otherwise a leak of out-of-range receipts would go unnoticed.

The existing tests in Part249Tests cover the full-range sheet, whose body ends with a total of 1,730.00, and the refusal when not signed in. Nothing checks that the date arguments passed to aexcelpagorealizadosauditoria.aspx actually narrow the rows. A filter that ignored its bounds would still pass the current tests. The test's comment says the fixture data has a receipt on the 12th, and the assertions expect it under CAT-250 with an amount of 500.00. CAT-249 is the one that should fall outside the range.

I add one test. It first fills the table by sending the EXCEL event to hreporterecaudacionpredialv2.aspx for 01/03/2025 to 31/03/2025, the same way the fixture probably does. It then requests the sheet with the AUD249 parameter and the range 20250311 to 20250331. The test checks three things. CAT-249 does not appear anywhere. 'CAT-250 does appear, with its leading apostrophe. The TOTAL cell reads 500.00, so the sum is limited to the range as well as the rows.